The scene builders disagree about the managers that the lobby creates and that persist into the game. Starting GamePlay or Preview directly gives a shop that differs from the lobby's. GamePlay's shop has 8 items, icons with no texture, no language flags, and loose parent objects. Preview's shirt number has one text mesh. The lobby also creates every manager unconditionally, so returning to it duplicates them. Every scene should produce the same set of persistent managers, created only when missing, so that behaviour does not depend on the scene a run starts in.

The GamePlay builder currently calls its own GamePlayKeptManagers. It checks for ReplayManager, AudioManager, TranslationSystem, TranslationManager and UniFileBrowser and creates each one only if it is absent. The shop it builds is a weaker copy of the lobby's. It has eight CItems whose icons are bare Sprites, and its shirt-number children are named "Text". Its ShirtNumbers and ItemTemplates objects are marked DontDestroyOnLoad on their own rather than hanging under the shop. It never fills languageTextures. The lobby's version has ten items, because item 9 is the saved default. Its icons carry a Texture2D, and it has one flag texture per language. Code that indexes item 9 or reads a flag will therefore behave differently depending on where the run began.

The cause is three hand-maintained copies of one setup: the lobby's, Preview's and GamePlay's. The lobby's copy is the most complete, and it is also the one without missing-checks. I could patch GamePlay's copy up to match, but that would leave three copies to drift apart again. Instead I am moving the lobby's body into a single shared method on the partial Scenes class, alongside Make. Every builder will call it. The method guards each manager with FindObjectOfType and returns early if a ShopManager already exists. That lets a direct start build everything and a return to the lobby reuse what survived. The languages table moves with it, since the shop's flags need it.

In this file, the work is to replace the call in BuildGamePlay and delete GamePlayKeptManagers entirely. The lobby and Preview builders switch to the shared call as well. The shop's parents become children of the shop object, so I no longer need separate DontDestroyOnLoad calls on them. One edge case is a second shop built only partly when the first still exists. The early return covers that, because the shop is the last thing the method makes.

A test should start GamePlay directly and check the shop. It should have ten items whose icons have textures, one language texture per language, and a shirt number with two TextMeshes. Another test should go lobby, then game, then lobby, and assert that each manager type exists exactly once.